When the camera info query returns no command object, the main screen's camera handling throws a null reference exception instead of carrying on. It should behave like the equipment query just before it and skip the camera step when nothing comes back, so the screen stays usable.

Right now the code calls PermissionController.Instance.QueryCommand with COMMAND_TYPE_CAMERAINFO and immediately reads commInfoCamera.CommandStatus. The comment even says so: unlike the equipment query above, the out parameter is never null-checked. If QueryCommand leaves commInfoCamera null, which probably happens when the command isn't registered or permission is missing, we dereference null and the whole block fails. The fix is to guard the status comparison with a null check, matching the equipment path. Short-circuit evaluation keeps the CommandStatus.OK check unchanged when the object exists.

I'm not wrapping this in a try/catch or reworking QueryCommand's contract. A local guard is the smallest change, and it matches the pattern the code already uses. A null result now simply skips building the camera list, the same as a non-OK status. I'll update the comment so it describes the guarded behaviour. A test should stub QueryCommand to return null and check that no exception is thrown and the camera list isn't filled. A second test should check that an OK result still casts to ICameraInfo as before.